Two model members have unclear names. The seller tax representative's address type is called POSTALADDRESS1, and the price amount property is called PricePriceAmount1. Neither name says what it holds, so the code that maps dataset rows is hard to read and maintain. I want both given descriptive names. The JSON output must stay exactly the same, with the same keys and the same field order.

Right now the Sellertaxrepresentative model exposes a POSTALADDRESS property whose type is POSTALADDRESS1. Its doc comment has to explain that the property name and the type name differ. PricePriceAmount has one string member, PricePriceAmount1, which is serialized under "Price.PriceAmount" through JsonProperty. Both numeric suffixes look like leftovers from avoiding name clashes, and they hide what each member means. I'll rename the class to Sellertaxrepresentativepostaladdress so it matches its parent, and rename the property to PriceAmount. In the mapping code, I'll update the object initializer that fills the tax representative address and the one that fills the line item price amount.

The serialized shape must not move. The POSTALADDRESS property keeps its name, so its JSON key stays the same, and a type rename does not affect serialization. The price member's key comes from the JsonProperty attribute, so the C# name doesn't matter. The address class keeps its member order, so address line 3 still serializes after the subdivision. Any other references to the old names probably need a search so the build stays clean. A test should serialize both objects and assert the keys "POSTALADDRESS" and "Price.PriceAmount" and the field order.